Localized UI text is fetched through several differently named KConfig lookups: `ari`, `Get` and `keyToValueString`. The age-selection purchase popup uses `ari`. All text lookups across the UI code should go through the single `KConfig.Txt(key)` entry point. That keeps callers consistent, makes string lookup easy to find, and lets the older lookup names be retired without breaking any screen.

In `KPopupPurchaseSelectAge.Open` the popup fills nine labels from keys `ui_shop_31` through `ui_shop_39` by calling `KConfig.ari`. Other popups do the same job with `KConfig.Get` or `keyToValueString`. As long as any caller still uses an old name, that name can't be retired. So I'm switching this file to `KConfig.Txt` in the same sweep as the PVP, month-card and guild-discovery popups. Only the method name changes. The keys, the label each key goes to, and the `btn1`–`btn3` enabling based on `KAccount.Instance().ageType` all stay as they are.

I'm assuming `Txt` returns the same string `ari` did for each key, including keys that aren't found. That needs a check in `KConfig`, because if the fallback differs, a missing key could show up differently on screen. I also need to search the rest of the project for remaining `ari`, `Get` and `keyToValueString` text lookups before deleting anything. A simple test is to open this popup and confirm that the title, description, subtitle and three button label/description pairs show the same text as before, and that the buttons still enable according to the age type.